Fixed values are scattered as literals throughout the code. These include the ten level columns per structure, the account-field count used as a format-argument index, the window-title format, the "{0} - {1}" account display format, the "Konten" label, and the config and log paths. Changing any of them means hunting down every copy, and the copies can easily drift apart. Each value should be defined once and referenced from every place that uses it.

In the view model, the title property builds the window caption from the hard-coded format "[{1}] GarnoLin {0}". The manufacturer-account code writes the manufacturer number into datenfelder[10]. It allocates an 11-slot object array, copies fields 0–9 from konto.GetValue, and puts the name into slot 10. Those 10 and 11 only make sense because there are ten account data fields, which is exactly what Constants.Kdf already expresses elsewhere, for example in the class that reads KontoKmf with csv.Take(Constants.Kdf). So I index with Constants.Kdf, size the array as Kdf + 1, and loop i < Kdf. That ties the {10} placeholder to the field count rather than to a magic number. The title format moves to a model constant alongside the new KontoDarstellung format.

Other files need the same treatment. The per-structure level count of 10 gets its own constant, AnzahlSpaltenProStruktur, separate from Kdf. Both equal 10 today, but they mean different things. "Konten" and the config and log paths become constants too. Behaviour should stay identical. A test should pin the caption text, the herstellerkonto and Bezeichnung output for a sample account, and the Ebene header count.